The government panel's info tab only gives the account item the right controller for the TWM channels. Every other channel falls back to the WS account's WSAccInfoUI. That fallback is wrong for DuoKu, for the UC channels and for MI, which each have their own city-info item controller. Under those channels the scene never holds the controller the game expects, so the account item cannot be exercised the way the real build uses it. Each channel should get its own account item.

Right now GovPanel picks the account item's controller inline with a two-way choice. If the current_stype in ScopeHolder.globalAttr contains "TWM", it uses CityInfoTWMItemCtrl. Otherwise it uses WSAccInfoUI. That type goes into attachPrefabs[0] of the CityInfoPanelCtrl, which the info tab attaches on its first showing. The other channel controllers exist (CityInfo91ItemCtrl for DuoKu, CityInfoUCItemCtrl, CityInfoMIItemCtrl), but the ternary can never reach them.

Growing the ternary in place would bury a five-way channel mapping inside panel setup. I'd rather move the choice into its own static helper, AccountItem, next to the other per-channel tables. Its doc comment says which controller each channel gets, and GovPanel keeps a short comment that only points to it. The order matters. TWM is checked first by Contains, as before. DuoKu matches exactly "ANDROID_DUOKU", the UC channels match by an "_UC" suffix, MI matches exactly "ANDROID_MI", and everything else still falls to WSAccInfoUI. So SendBindEmail stays a root for WSAccInfoUI's switch account. DuoKu's item calls DuoKuPlugin, so that channel's scene probably needs the plug-in's objects present, which still needs a look. Separately, the Android plug-in's bridge has to exist from process start, so the frame setup forces RalvotraAndroidPlugin's type initializer.

Tests should pin the mapping per channel. A TWM stype should yield CityInfoTWMItemCtrl, ANDROID_DUOKU should yield CityInfo91ItemCtrl, a "_UC"-suffixed stype should yield CityInfoUCItemCtrl, and ANDROID_MI should yield CityInfoMIItemCtrl. An unrelated channel should still get WSAccInfoUI. A stype that merely contains "UC" without the suffix should not count as UC.